The shop logic class is hard to read and maintain. Its locals have meaningless names like num, num2, flag, value and list, and the code has needless temporaries and redundant casts. Several keys are hard-coded strings even though shared constants exist for them: the save key, the total-gold achievement key and the fever move types. That makes typos and drift between save and load likely. I want the class cleaned up so the selling, pricing, upgrade and save logic reads clearly. Behaviour must stay exactly the same, including prices, gem costs, sell times and saved data.

The code works, but reading it is slow. Take the per-tick update. It tracks totals in num and num2, a count of ready foods without a customer in num3, a price in num4, a sold quantity in num5 and gold in num6. Emptied slots go into a list called list. To follow the catch-up path I have to keep a mental table of which number means what. Price, SellAllCost, GetSellTime, TakeGold, TotalRemainTime, GetProbability and the slot-filling method have the same problem with num, num2, flag and dataByLevel. My plan is to give every local a name that says what it holds: soldQuantity, soldGold, emptiedSlots, newCustomers, price, gold, nextCarData, carData, movePriceUp, gemCost, taken, owned, quantity, timeRate, minTime and maxTime. Nothing else about the logic changes.

The literal strings worry me more than the names. Load already reads PlayerPrefs through KEY_SHOP_DATA, but Save writes to the literal "shop_data". The two only agree as long as someone keeps them in sync by hand, so Save should use the same constant. In the same way, the achievement update passes "TotalGold", and the fever lookup compares moveType against "Fever" and "FeverSpecial". I want these to go through SelfNoteLogic.ACHI_TOTAL_GOLD and MoveType.Fever / MoveType.FeverSpecial. I have to confirm that those constants exist and hold exactly these strings. If KEY_SHOP_DATA is not "shop_data", existing saves would move to a different key. If the achievement key differs, progress tracking would split. The default argument of GetRandomCustomerFeverByCountryId stays the literal "Fever", so MoveType.Fever must equal it, or the default call would return null.

I also want to inline a few single-use temporaries: the customer list in GetRandomCustomerIdByFood, the country data lookups, the flag holding FirstFoodToGold's result, and the MoveData local in Price. Null behaviour does not change. Price dereferences GetMoveData() without a null check both before and after. GetProbability keeps its own null check. I will leave GetProbability's moveData local alone, because it is used twice.

Dropping the explicit float casts needs care, because integer arithmetic would silently truncate. In Price, each PriceSell term is either multiplied by a float (ShopPriceUp, movePriceUp) or added to a float, so the whole sum stays float. In SellAllCost, TimeSellTo / 60f is float division because of the 60f literal, and the float result then carries through the multiplication by Quantity. In GetSellTime, TimeSellFrom * timeRate and (TimeSellTo + 1) * timeRate are float because timeRate is float. Mathf.RoundToInt gets the same values as before.

The edge cases to keep exactly as they are include the minimum of 1 gem in SellAllCost, even with empty slots, and the 0.1 floor on the sell-time factor. Random.Range with ints excludes its upper bound, which is why TimeSellTo + 1 is there. The catch-up branch collects emptied slots and nulls them after the loop, because assigning into ListFood during the foreach would break it. The slot-filling method captures IsNothingSell before the slot is filled, so onStartSell fires only on the empty-to-selling transition. The existing comments already explain these points, so I keep them and let the new names carry the rest.

For tests, I'd pin down a save/load round trip that restores the shop from the key it was written to. Price should give the same results with and without moving, checked at a couple of car levels. SellAllCost should return 1 on an empty shop and the rounded sum otherwise. GetSellTime should stay inside the scaled range when the factor is clamped to 0.1. The fever customer lookup should still resolve for both move types and for the default argument. The total-gold achievement should still update under the same key.